Reading an activity report back through the mobile reports service (GetReport) returns the customer and operator codes without correct names. The customer name is not taken from the field the customer card actually stores the company name in. The operator, who is an employee, is looked up among customers and suppliers rather than employees, so no name comes back. The report detail should show the customer's company name and the operator's first and last name, so technicians and office staff can read the report without decoding codes.

In the ActivityReport constructor, customer and [operator] are each built as a GenericCodeValue holding a code and a description fetched through Utility.GetCodeValue. Both calls query an_enti by CODICE and read a RAGIONESOCIALE column. The customer code does belong in an_enti, but the company name there is stored in RAGIONE, as customer cards are written. The operator, O1.Operatore from the first hours row, is an employee code. The nearby code already treats it that way, resolving the user through RecuperaUtenteDaElementoCollegato with TipoEleCollegato.Dipendente, so an an_enti lookup probably finds nothing.

For the customer I only change the column to RAGIONE. For the operator I point the lookup at an_hr_dipendenti and use the expression CONCAT(NOME, ' ', COGNOME) as the value column. I am assuming GetCodeValue puts that argument straight into the select list. That needs a check, and so does whether CONCAT works on the target database. An employee with an empty NOME or COGNOME would give a name with a stray space at one end; I accept that here. Other places that read RAGIONESOCIALE from an_enti or resolve operators through an_enti probably have the same fault and need a look.

A test should go end to end over HTTP. It creates a report through CreateActivityReport for a seeded customer in an_enti with RAGIONE set and an employee in an_hr_dipendenti linked to the calling user. It then reads the report with GetReport and asserts that customer carries the RAGIONE text and operator carries "Nome Cognome". Afterwards it cleans up the report rows, the employee, the customer, the configuration code and the mobile access.